The clearing logic that resets the company, board and task time totals is harder to read than it should be. Each total is zeroed in a roundabout way that needs a comment to explain, and the timer setup and tracking lookup carry extra wrapping and annotations that add noise. I'd like these spots to read plainly while clearing, stopping and restarting tracking behave exactly as they do now.

The constructor wraps the callback lambda in an explicit TimerCallback, with a parameter named e that is never used. The clear routine stops tracking if it was running. It zeroes company.DayTime, WeekTime and MonthTime, each board's DayTime and each task's Time by subtracting every value from itself. Then it looks the tracked board up again with boardId!.Value. I want to assign TimeSpan.Zero directly and drop the comment that exists only to explain the self-subtraction. Before that I have to confirm that every one of these properties really is a TimeSpan. The comment hints the self-subtraction was kept to stay type-agnostic, so if any property is some other type the new assignment will not compile. Passing the lambda straight to the Timer constructor with a discard parameter behaves the same, and the timer stays idle until Change is called.

For the lookup, boardId is probably a nullable value type. On that, ! only silences a warning and does nothing at run time, so .Value still throws when it is empty, exactly as before. I'll check that the build does not start warning about a possible null there. No other file needs to change. A test should clear a company with nonzero totals and tracking running, then check that every total reads zero and that tracking resumes on the same board and task.